The VistaTF data model project no longer builds cleanly. This file's using block references a type as if it were a namespace and imports namespaces it never uses. The file should compile without these errors and warnings, and its behaviour must stay the same.

The file imports Melmedex.CFX.Foundation.Utils.AppData.VistaTF with a plain using directive. That only works for a namespace, and VistaTF is probably a static class holding constants or helpers. If so, the compiler rejects the directive, and this file's members lose access to it. The right fix is a using static on that type, not a plain namespace import. Rewriting every call site with a qualified name would churn the body for no gain. A companion query file has the same problem with Setup, and I will fix it the same way.

Several imports look unused: Core.Annotations, Core.DataModel.Commands, QueryEngine, and the AppData.Queries and DataModel.Queries namespaces. I will drop them, but first I need to check that nothing here relies on them through an extension method or an attribute. Other files in the project need similar cleanup. A build should pin this down: no unresolved-namespace errors and no new unused-using warnings, with existing tests still passing.